The add-device view models no longer compile against the current data model. Device capability, remote mode, device state and setup state values are now defined by types in other namespaces. This file in particular still compares capabilities, checks the active remote's IR mode and marks a newly added device with names that no longer resolve. The add-device-by-search flow needs to build again and keep its current behaviour.

This view model does three things with the old enums. In the search-result handling, when the product supports ID Quantum, it checks whether any result has an IdQuantumCommands capability. It then routes the result through HandleExactMatch with a bidirectional transport. SetControlPortType sets the IR control port when the active remote's mode is CalbeliaIr or UniversalIr. SetDeviceStateVariables stamps the operation's State and SetupState. All three now fail to build because the types moved. The capability on DeviceCapabilitiesWithPriority probably no longer has the same type as the DeviceCapabilityType alias this file uses, so the comparison needs an explicit cast. The remote-mode enum now lives under RemoteInfoConstants. The state enums are now Data.Web.DeviceState and Data.Web.DeviceSetupState.

The smallest fix is to cast the capability to the alias and to fully qualify the moved enums. I don't want to re-alias everything, because the sibling view models already alias DeviceCapabilityType to different namespaces. Explicit qualification keeps it clear which enum is meant. The state values are the part that needs care. Old Complete/Complete becomes Configured for State and Setup for SetupState. I map these by meaning, not by name. I should still check that their numeric values match what the backend stored for "complete", since these ints are persisted. A sibling control likewise maps NotConfigured to Initial.

A test should cover three things. The ID Quantum path must still take the exact-match route when a result carries IdQuantumCommands. Both IR modes must set ControlPort to Ir. The integer State and SetupState written on a new device must equal the values the backend expects for a completed setup.